The drag handler in the magnetism map controller is named `DragIng`, with an odd capital "I" that matches no C# naming convention. This makes it hard to search for and confusing next to `DragStart` and `DragEnd`. It should carry a correctly spelled name, and drag behaviour must stay exactly the same.

Right now the private method `DragIng(Gesture gesture)` handles the per-frame drag update. It is hooked up as `EasyTouch.On_Drag += DragIng` in the setup code, next to `SignalManager.TouchMapIndexSignal.AddListener` and the other subscriptions. It is unhooked with `-=` in the teardown. The name is the only problem. The method body, including the early return on `!CanDrag`, stays the same. I'm renaming it to `Dragging` so it reads as a proper gerund and still pairs with `DragStart` and `DragEnd`. I'm not using `OnDrag`, because that name could be mistaken for the EasyTouch event or a Unity message.

The method is private, so only this file refers to it. The rename has to change the declaration, the subscription and the unsubscription together. If the `-=` kept the old name, the file would not compile. If one site were missed in some other way, the handler could leak past `ReleaseControll` and scene transitions. Still, I should grep the project for any reflection or string-based use of "DragIng", such as SendMessage or an animation event. There is no logic to test. It is enough to check that dragging still moves the map, and that after teardown the handler no longer fires.